The base template detail form works, but its code misleads readers. The header label's text is built in a variable called customerReport, though it has nothing to do with customers. The comment grid's click and double-click handlers are still named after gridControl1. A Survey branch fetches a record and never uses it. Stray semicolons remain, and estimation minutes take a needless trip through a string before becoming an int. I'd like this tidied so the names say what the code does, with no change in behaviour for users.

Right now the form builds the HTML-like markup for lblBaseTemplateText in a local called customerReport. For an appointment it adds the date and time range. For a task it adds the start date and deadline when each is later than DateTime.MinValue. Then it adds the German or English headline. A Survey case in the switch calls GetObjectByKey for a ProjectsSurvey, stores it in a local that is never read, and adds nothing to the header. The header comment is misspelled as "Header Zeie", and a lone semicolon sits just before the label assignment. A second stray semicolon follows the BeginInvoke call that refreshes layoutViewComments.

My plan is to rename customerReport to headerText, because that is what it holds. I'll also drop the Survey case entirely. The visible result for a survey does not change: a type with no matching case falls through the switch exactly as the empty Survey case did. The only real difference is one fewer object fetch from the session, and nothing read that object. I'm keeping the switch as it is rather than pulling header building into separate methods. That would be a larger restructuring than this tidy-up needs.

The comment grid's handlers are gridControl1_Click and gridControl1_DoubleClick, but the control is gridControlcomments. I'll rename them to gridControlcomments_Click and gridControlcomments_DoubleClick. The designer file wires these by name in three places: Click and DoubleClick on gridControlcomments, and DoubleClick on tileViewComments. All three subscriptions have to move to the new names, or the build breaks. The tile view reusing the same double-click handler is deliberate, because it reads the focused row from gridViewcomments, so I'm keeping that sharing. The empty Click handler stays too, since the designer still subscribes it.

The estimation paths are the auto-save in the value-changed handler and btnSaveEstimation_Click. Both currently do Convert.ToInt32(calcEditEstimation.Value.GetTotalMinutes(8, 60).ToString()). The same pattern appears in the time-spending form, whose comment warned that a fractional result would make the conversion throw. Assigning the result straight to an int removes the string round trip and that failure mode. This only compiles if GetTotalMinutes returns an int. I need to confirm its signature, and probably align it alongside this work, before relying on direct assignment. The compiler will settle it either way. The 8-hour-day arithmetic stays as it is.

Related tidying in sibling forms follows the same spirit. The ggg and fName locals get meaningful names, pointless (int) casts on UsageContext go, and an unused read of DynamicFieldsList is removed. Those casts should be checked against UsageContext's actual type, so that comparing with 2 or 1 still means the same thing.

For tests, header text is the part most worth pinning down. An appointment should yield the "Termin" line with its times, followed by the headline. A task with both dates set should show "Anfang" and "Deadline". A task with DateTime.MinValue dates should show only the headline. A survey should show just the headline in the current language. For estimation, entering 1d 2h 30m and saving should store 630 in Estimation through both the button and the auto-save path. A manual check should confirm that double-clicking a comment, in both the grid and the tile view, still opens the note.